The Axiom map renderer only handles tiles whose layers are Axiom tile images that already carry an Axiom image. Tiles from the map providers carry an ordinary decoded bitmap in their layers instead, so the renderer cannot draw them as it stands. The renderer should accept any tile image from the providers and show it the same way as an Axiom tile image. That includes cropping to the tile's image rectangle when only part of the picture is visible. Otherwise provider maps cannot be shown in the Axiom view.

The layer loop iterates `tile.Layers` as `IAxiomTileImage` and reads `image.Image` as an Axiom `Image`. It uses that both to upload directly and as the source for `Axiom.Media.Image.CropImage` when the image size differs from `tile.ImageRect`. The providers' tiles are the more general `ITileImage`, whose `Image` is a System.Drawing bitmap. A layer that is not an Axiom image therefore probably fails at the loop cast rather than rendering. I need the loop to iterate `ITileImage` and turn each layer into an Axiom image before the crop check.

I'll add a small private static converter. If the layer already is an `IAxiomTileImage`, it returns its image unchanged, so existing Axiom tiles behave as before. Otherwise it locks the bitmap read-only as Format32bppArgb and copies `Stride * Height` bytes out of `Scan0`. It builds an Axiom image with `Image.FromDynamicImage(bytes, width, height, PixelFormat.A8R8G8B8)`. The bitmap is unlocked in a finally block. Requesting 32bpp ARGB in the lock gives one known byte layout whatever the bitmap's native format is, so I don't need per-format handling. The crop must then take the converted image rather than `image.Image`, because for provider tiles `image.Image` is now a bitmap. The width/height comparison still uses `image.Width`/`image.Height` from the interface.

There is one edge case. If the stride is ever padded beyond `width * 4`, the byte count would not match what `FromDynamicImage` expects. For 32bpp the stride should equal `width * 4`, but that is worth keeping in mind. Inside this namespace, `System` resolves to the project's own namespace, so the framework types need `global::` prefixes.

A test should render a provider tile with a plain bitmap layer and check the texture's pixels and colour order. A second case should use an `ImageRect` smaller than the image and confirm the crop offsets. A third should confirm that Axiom tile images still pass through untouched.